The undo path that sets view cameras back after a Revit undo is harder to read than it should be. An outer `undone` variable is declared outside the queued action, written only inside it, and captured by the closure for no reason. A redundant copy of `done` sits beside it. The "document no longer active" note is wrapped in parentheses that make it look like a tuple. I want this block tidied so it reads plainly, with receipts, notes and logging behaving exactly as they do today.

When there are cameras to set back, the method queues an action with `Enqueue`. That action reinstates the cameras, or adds a note if the document has changed. It then marks the camera-only commands undone, builds the final receipt from `done`, logs it and sends it. The list of undone ids is held in `List<string>? undone`, which is declared before the lock but only ever assigned inside the lambda. So the closure captures an outer local that nothing else reads, which is misleading. `done1` is a plain alias of `done` made just before the lambda. That is a pattern people use to freeze a value a closure will see, but here it adds nothing unless `done` is reassigned later. The comment says the method returns right after queueing in this branch, so it probably is not. I still need to confirm that nothing between the copy and the end of that branch writes to `done`.

The fix is to make `undone` a local `var` inside the lambda, drop `done1`, and use `done` directly for `Undone`, `Message` and `WithMessage`. I am not restructuring the flow or moving the receipt out of the queued action, because the set-back has to finish before the receipt goes out.

The parentheses around the note string in the collection expression are harmless, since a parenthesised single value is just that value. I remove them anyway so the line does not read as a tuple. A test should check that the final receipt still lists the distinct union of the undone and camera-only ids, and that it carries the "document is no longer active" note when the active document's key differs from `trackKey`.